Validation of account codes and type codes reports errors backwards. A valid code gets the checker's messages attached as the field's validation message, and an invalid code gets none. Invalid codes should be flagged with the checker's messages, and valid ones should pass cleanly.

In both places, the account check with objValidationHesab on Hes_Codd and the type check with objValidationType on Type_code, the code sets objValidation.ValidationMessage from GetListStrMessage when IsValidCode returns true. That is inverted. The message list only has content when a code fails, so valid codes probably end up with an empty or misleading message, and invalid codes slip through with no message. The comments describe a two-step order in which the database lookup runs only when the first step left no message. With the inverted test, invalid codes probably reach the lookup and valid ones may skip it.

The fix is to negate both conditions so the joined messages are assigned only when IsValidCode fails. That keeps the existing gating of the database step intact without restructuring it. I should still check that nothing else relies on the old inverted result. Per the comments, account codes exempt zero and type codes do not, so zero needs care. Tests should pin down that a valid code leaves the message empty, an invalid code carries the joined messages, and zero behaves differently between the two checks.